The host persistence code in the UdpKit master data-access layer is hard to read. Many methods start by copying `this` into a local `self` and then call every member through it. Option values get copied into extra locals before `.Value` is read. Boolean results sit in a temporary just to be returned. One lazy sequence of group-link results is named `periodStored`, which says nothing about what it holds. I want these methods cleaned up so they read like ordinary C#, with no change at all to behaviour, evaluation order, laziness or thrown errors.

Right now several HostPersistence methods begin with `HostPersistence self = this;`. This happens in AddDevice's token-reassignment path, AddHost, UpdateHost, FindAndUpdateHost and DeleteHost, and again in the method that finds a host and removes its device. After that they call members as `self.AddHost`, `self.AddOrUpdateHost`, `self.AddDeviceReference`, `self.DeviceTokenBytesOrEmpty` and so on. The alias adds nothing, since `this` is never reassigned in a class. Dropping it and calling the members directly is purely cosmetic.

The option handling has the same noise. In RemoveHost, FindAndUpdateHost and the device-owner check, the FSharpOption is null-checked, copied into a second local such as `some` or `hostIdOfDevice`, and only then is `.Value` read. I can read `.Value` straight off the original variable. The null checks against FSharpOption stay exactly as they are, because None is represented as null. The comparison `optionHostId.Value != hostId` is also left untouched.

In AddOrUpdateHost and RemoveHost, the result of `allTrue.Invoke(...)` goes into `ok` and is returned on the next line. Returning the expression directly is equivalent. I am not inlining the `ok` in DeleteHost or in the remove-device method, because those are checked with `if (!ok)` and then throw. The `periodStored` name becomes `groupsStored`, since the sequence holds one result per group link.

The main risk is evaluation order and laziness, and the comments spell out both. The mapped sequence in AddOrUpdateHost is lazy: addToGroup only runs when allTrue enumerates it. The combined sequence is still built the same way, as the hostStored cons appended to the group results, and it still goes to allTrue. So the group links are still attempted even when the host store returned false, and the short-circuit behaviour of allTrue stays whatever it is today. In RemoveHost, the ToArray that forces group removals to run before the host removal is left alone, so that ordering holds. AddHost still calls AddOrUpdateHost before AddDeviceReference, so a failure still means no device reference is added. The discarded `FSharpOption<Host> _` from FindAndUpdateHost in the device path stays as it is. The HostPersistenceError messages and the printf-based "Host {%s} not found" construction are not touched.

No other file needs to change. Every change is local to a method body, the method signatures stay the same, and all the renamed identifiers are locals, so nothing outside the class can depend on them. It is worth a quick scan to confirm that none of the removed `self` locals was captured in a lambda or closure, where the meaning would stay the same anyway.

Existing tests should pass unchanged, and that is the real check here. If coverage is thin, a test should pin down four things. First, AddOrUpdateHost with a host in several groups invokes addGroup for every group even when addHost returns false, and the overall result is false. Second, RemoveHost runs every group removal before the host removal and reports false if any single step fails. Third, FindAndUpdateHost returns Some of the updated host and stores it, or returns None without storing when the host is missing. Fourth, assigning a device token that another host already owns deletes that other host, and a missing host in the remove-device path throws with the not-found message.